The tree control that renders from XML breaks on ordinary input. Whitespace or comment nodes between elements become extra rows, and a node with no Text attribute throws an exception. It should render one row per element child only. An element without a Text attribute should show an empty label instead of failing, so hand-edited or pretty-printed XML stays usable.

Right now the rendering loop goes over every child of parentnode, so text nodes, pretty-printing whitespace and comments all get their own table rows. When the label is written, node.Attributes["Text"].Value is read on each of the three write paths: the anchor case, its else branch, and the outer else. Whitespace and comment nodes have no attributes collection, so a stray non-element child probably fails here. A real element that simply lacks a Text attribute throws a null reference. The fix is to skip anything whose NodeType is not Element at the top of the loop. I'm not stripping whitespace when the document loads, because the renderer should not depend on how its XML was loaded.

HasChildNodes stays as it is. An element that holds only text or a comment still counts as having children and still gets the HasChild marker. That matches the comment, so I'm keeping it and not switching to an element-only check. For the label, a null check on each of the three writes gives an empty string. Tests should cover pretty-printed XML rendering the same number of rows as compact XML, comments producing no rows, and a Text-less element rendering an empty label on each of the three paths.